The clan wall shows its posts again whenever something changes, such as a new post arriving or a join request being answered. When that happens, a post could carry state that belongs to another post or to its own earlier display. Two cases need checking. Bob's join request, where Bob has no photo, must not pick up Anna's photo after her request is accepted, and its buttons must still answer Bob's request. A challenge bonus post whose collect failed must keep its countdown hidden. Neither case has test coverage, so a regression would go unnoticed. Tests should pin both down.

The wall tests build a clan through StoreClan. It stores the clan with exactly two members: "Me", whose role is _myRole, and Anna, whose role is _annasRole and who has a photoUrl. Every join-request test can only involve Anna. That means nothing exercises a second request from someone without a photo. The case I worry about is a post that gets redrawn and keeps Anna's picture or her button state. So I need a way to add members without disturbing the existing tests.

I'll add a _moreMembers string field that defaults to empty. StoreClan appends it after Anna's entry, and each extra member carries its own leading comma. With the empty default, the stored JSON for every current test stays exactly as it is. I'm choosing this over a list of member objects or a new StoreClan parameter because it matches how _myRole, _annasRole and _cycle already work: a field set before the wall opens. For the new test it holds Bob, with user id 8, role Guest, and no photoUrl.

The join-request test opens the wall with two ClanJoinRequest messages, from senders 5 and 8, using the same join-art text pack. I can't rely on post order, so a small local function finds a WallRequestMessageItem by its _userNameTxt text. It queues a 204 for Anna's confirm endpoint, waits until Bob's post exists, and taps Anna's acceptBtn. Anna's _declineBtn becoming hidden is the sign that the answer has gone through and the wall has redrawn. The test then checks three things on Bob's post in one host call: the WebImageNode under _avatarPhoto has a null Url, _acceptBtn is not hidden, and _acceptBtn is not disabled. A leaked photo would show up as Anna's URL. Leaked button state would show up as hidden or disabled buttons. I'm comparing them as a single tuple so that one failure message shows all three values.

The second gap is the challenge bonus post. Collecting it calls clan_challenges/v2/collect. On failure the subtitle turns red, and the countdown in _timerToExpire should be hidden. The test stores a bundle so the reward resolves and queues a 500 for collect. It opens the post with an end and expiry time and the needed text packs, and first checks that the timer is visible, so the final check actually means something. Then it taps collectBtn and waits for exactly one collect request.

The difficult part is making the wall show the post again after the failure. New wall messages pushed over "messaging" should do that. I don't know exactly when the failure state and a redraw happen relative to each other, so the wait loop pushes a fresh UserText from Anna each time round. Each push gets a unique id, message id and rising timestamp, so none of them is dropped as a duplicate. The loop sleeps briefly between pushes and stops once _subtitleTxt's color equals Monosyne.Color.Red. Only after that does the test check that _timerToExpire is hidden. Waiting on the red color, not on a request count, ties the check to a post that has been shown again with its failure.

No production code changes here. If either test fails, the failure exposes a post-rebinding problem that needs a separate look.